When a question's LaTeX formula, or a subtitle formula, contains a syntax error, opening the window that lays out the questions crashes. The parse error message appears, and then the program fails with a null reference. Authors make typos in formulas, so one bad formula should not bring down the whole screen. The wanted behaviour: the error message is still shown, the window still opens, and the faulty formula simply keeps its default size, with no attempt to scale it to the space available. Valid formulas must keep sizing exactly as they do today.

Today `ParseFormula` wraps the parse in a try block. On failure it shows a message and returns null. There are three callers: the subtitle block, the question-grid block that measures against `Width` and `MaxHeight - Test_Normal_Size.Height`, and the block that measures against `teste` and `noir - 14`. Each one calls `formula.GetRenderer(...)` right away and then reads `renderer.RenderSize` to compute `Scale`. So the message is shown, but the caller dereferences null on the next line. The null return is only useful if the callers expect it, and none of them do.

Throwing from `ParseFormula` would still leave the window unusable, and wrapping each caller in its own try/catch would duplicate the handling that already exists. A simpler fix is to let the null flow through. I make the `GetRenderer` call null-conditional, so `renderer` becomes null as well. When `renderer` is null I set `Scale` to 1, so the font size stays at its base value. In the subtitle block that means 20 × 1, still capped at 300. In the grid block it means `Formule_FontSize`. In the third block it means `Question_FontSize`. When `renderer` is not null, the `Math.Min` expressions stay as they are, so valid formulas size exactly as before.

There is one edge case I should check. The `FormulaControl` is still built with `Formula = fix.Latex_Content`, the same unparseable string, so I need to see how the control reacts to bad input. If it throws on assignment, the crash just moves to a later line, and that path would need its own guard. The same goes for wherever the subtitle and grid blocks assign their formula to a control further down. I also leave the 300 cap and the integer truncation alone, since a scale of 1 changes neither of them.

I'll update the comments at each call site to say that an unparseable formula keeps its default size. I'll also update the `ParseFormula` comment to say that callers skip the measurement when it returns null. That way the contract is written down in one place and the next caller doesn't repeat the mistake.

A test should feed each of the three layouts a formula that doesn't parse, such as one with an unbalanced brace. It should check that the window builds without throwing and that the computed font size equals the base size for that block. A second test with a valid formula should confirm that the scaled size matches what the current formula produces, including the 300 cap in the blocks that have one. Since `ParseFormula` shows a message, the test needs that message handled or suppressed so it doesn't block.